The loop in GUIUtils that dims a button's labels when the button is disabled is awkward to read. It stores the labels in a throwaway array first and uses a clumsy loop variable name. Tidy it up so the code is clearer. Labels must still go to full opacity when enabled and half opacity when disabled.

Right now the method updates the "Background" sprite name for enabled or disabled state. Then it stores `button.GetComponentsInChildren<UILabel>()` in a local `componentsInChildren` array and loops over it with a variable called `uILabel`. Each label gets alpha 1f when `enabled` and 0.5f otherwise. Nothing is broken. The temporary array is used only for the loop, and the variable name is hard to read, so I want to iterate the call directly and name the variable `label`.

I'm keeping the if/else that sets alpha rather than collapsing it into a ternary. That keeps the change small and the behaviour identical. GetComponentsInChildren is still called once, and it returns an array, so the foreach behaves the same. A button with no labels still does nothing. A test should check that child labels end up at alpha 1 after enabling and at 0.5 after disabling.